On the equivalent-education (同等学力) score query page, clicking a student's row should open the list of that student's course grades. Right now the window that opens points at the old tdxls_cjcx_mx.aspx detail page, which has not been carried over into the Grades pages. The result is a broken popup instead of the student's courses. We need that row action to open a working per-student score list. It should show each course's code, name, score, adjusted score, earned credit, whether it is a degree course, and exam type. It should also print through the same report as the query page.

Today the row command handler on the equivalent score query page looks up the student's name. It builds a URL with xh, xsmc, zymc and xm, each passed through EncodeUrlValue, and writes a window.open script whose target is tdxls_cjcx_mx.aspx. The existing Grades1 test already pins that target, checking for "window.open('tdxls_cjcx_mx.aspx?xh=C0201&". The legacy page itself is not part of the Grades set. So the popup leads nowhere useful, and the fix has two parts. One is a proper detail page in Grades. The other is repointing the URL at it.

I'll keep the query string exactly as it is and change only the page name to EquivalentScoreDetail.aspx. The detail page can then take the student number, college, major and name from the same parameters, and the encoding behaviour stays untouched. I could drop the extra parameters and have the detail page look up everything from xh alone. But the caller already computes them, and reusing them keeps the caller's change down to the page name. I'll update the existing test's expectation to the new name.

The detail page has to show the student's py_cj rows joined to py_kc for the course name. The score cell shows the cjsx label from dm_cjsx when there is an exam/status code, so 免修 shows instead of 85. Otherwise it shows the raw score. The adjusted score gghcj appears with one decimal and stays blank when null. Credit is earned only when the course is passed, so a failed course shows 0.0. xwk maps to 是/否, and kslx resolves through dm_cjsx as well. The header label reads the student's name followed by 的. Printing should reuse the wjxstjReport report, with a title line containing 学号 and 姓名. In cleaning up that code-behind I can also drop the unused Nsoft.App.Logic using.

The edge cases are a null gghcj, which must render as a blank cell rather than 0, and a null kslx. The failed row with gghcj 60 but cj 55 is the interesting one. I need to check which value decides passing. My test expects 0.0 credit there with a "failed: no credit" note, so the raw cj governs the credit here.

The new test seeds a 2021 category-30 student with two courses. One is a failed degree course with an adjusted score. The other is an exempt non-degree course with no adjusted score and kslx 3. The test queries, clicks the first row, and extracts the window.open URL rather than hardcoding it, so the real encoded query string is exercised. It loads the detail page and asserts the name label and both rendered rows exactly. It then hits the print button and checks the report output for "学号:C0203姓名:王九".